The closed traverse calculation (selviRenPoligonale, action 99) gives wrong coordinates for the intermediate vertices. The vertex angles have to follow the survey convention of clockwise readings from back station to fore station. The traverse has to close on the known points with the misclosure distributed correctly.

Right now getVertexAngleRAD computes the angle at B going counterclockwise from BA to BC, and normalises it into 0..2PI. Traverse field readings are taken clockwise, from the back sight to the fore sight. So the angles derived from known points carry the opposite sense to the ones users type in. I'm reversing the subtraction so it becomes bearing of BA minus bearing of BC. The same normalisation keeps the result in 0..2PI, and I'm updating the doc comment to match. This is simpler than negating at each call site. Other callers of getVertexAngleRAD still need a look, because their sign flips too.

A few things change with it. The vertex-index offsets in the caller that builds the angles shift by one. In calcPoligonaleApertaVincolata, each bearing becomes previous + α − 200. The angular misclosure gets wrapped into ±200 gon and is spread cumulatively as i*dA. The tAngle.b0200 assignment is removed, and a test needs to confirm that afterwards calcIntersezioneInAvanti still gives the answer it should past 200 gon. The test also fixes ea, ex and ey and the V1/V2 coordinates on a small example worked out by hand.